On the explore set-off screen, the stage dropdown is filled only the first time the screen is initialised. If the player clears a new stage and comes back to this screen in the same session, the newly unlocked stage is missing from the list until the game is restarted. The dropdown should show every stage the player has currently unlocked each time the screen opens: all cleared stages plus the next one, capped at the stage total. The button handlers should still be wired only once.

Right now the init path uses PopupList1.onChange being empty as a first-init marker. Inside that one guard it resets the Floor and Fighting button colours, reads the stage data and save.StageClearNumber, clamps or bumps the clear count, fills PopupList1 with stage names, and adds the onChange handler. On later inits the guard is false, so the list keeps whatever it got the first time. That is why stages cleared afterwards never appear. The guard was only really needed for the handlers, which must not be added twice, but the list population ended up under it too.

I'll store the check in a firstInit flag taken before anything is added, so it stays accurate. The colour resets stay under it, as does the handler registration, which moves into a second firstInit block after the list is filled. The stage lookup, the clamp, and the item loop then run on every init. Since the list is no longer built only once, I have to empty it before adding, or each visit would append duplicates. So I call PopupList1.Clear() before the loop. I'm assuming Clear removes only the items and leaves onChange alone, and that still needs checking. If it wiped the handlers, firstInit would come back true on every visit.

The clamp keeps its behaviour. A clear count above the stage total is cut to the total and save.ReturnStageClearNumber() runs, which now happens on any init, not just the first. A count below the total gets one added. Tests should cover three cases: a stage cleared between two inits shows up on the second; repeated inits do not duplicate entries; and only one onChange handler is ever registered.